The hall test class carries job codes from an old planning list. Its summary reads "Jobs B1-B11", and each test has a "// ---- B3 ----" style marker above it. The other test classes do the same with A, D and E codes. Those codes don't point to anything a reader can find. The markers also run out of order (B3 before B2, B6 before B5), so they look meaningful when they aren't. I'd like these labels gone from the hall tests and the sibling test classes, so that the test names and class summaries describe the coverage on their own.

Today the hall test class has a summary comment that starts "Jobs B1-B11 from the hall:" and then names the areas it covers: own info, mail, sign-in, gifts, shop, withdraw and inviter. Above each [Fact] sits a marker like "// ---- B1 ----". The markers run in the order the tests sit in the file: B1, B3, B4, B6, B2, B5, B7 and so on. The test method names already say what each test checks, for example OwnInfoFromTheServerShowsInTheHallWhichAsksWhetherStillInARoom or ShopPurchaseRecordsListTheServersRecharges. So the B-numbers tell the reader nothing. They only matter to someone holding the old job list.

That is the cause of the problem. The codes tie the tests to an outside checklist that the code does not carry, and they go stale as soon as tests are reordered or added. The sibling classes have the same pattern. LogInJobsTests uses A4–A9, DzNnJobsTests uses D3 and D4, GamesJobsTests uses D5–D8, and BettingJobsTests uses E1–E5. I'll treat them all the same way so the convention doesn't survive in some files and not others.

One option is to renumber the markers so they run in order. That would still keep the opaque codes. Another is to move each test to match its number, which churns the file for no gain. Instead I'll strip the codes. In this file each marker only carries a code and sits right above a single descriptively named test, so I'll delete the marker lines outright. In the summary I'll drop the "Jobs B1-B11" prefix and keep the list of covered areas, so it now starts "From the hall:". In other files a section comment groups several helpers and tests, such as "// ---- E1 车行 ----" or "// ---- D7 the Stock game: … ----". There I'll keep the heading and remove only the code, because the divider still helps a reader find the section. In DzNnJobsTests a stray, oddly indented "// ---- D4 ----" sits just before the Nn constant, and it can go.

There are a few edge cases. I have to touch only comment lines. The constants Hall, Shop and the others, the helpers, and every assertion string must stay exactly as they are. I need to take care in the betting file that the Chinese section names stay after the code is removed. The class names themselves (HallJobsTests and the rest) still contain "Jobs". Renaming them would ripple into test filters and any references elsewhere, so I'll leave them. The wider class name is less of a problem than the numbered codes.

There is nothing new for a test to pin down here, since the behaviour doesn't change. The check is that the test project still builds and the same set of [Fact] methods is discovered and passes as before. It is also worth a quick search across the test sources for any leftover "---- A", "B", "D" or "E" plus digit markers, or "Jobs" followed by a code in the summaries, to confirm the cleanup is complete in the files not listed here.